The passphrase prompt in the recordings control has a misspelled parameter name, "remberPassphrase", in both its delegate declaration and the AskForPassphrase method. The typo makes the code harder to read and search, and it looks careless next to the "Remember passphrase" wording the dialog shows. The parameter should be spelled correctly everywhere it appears, with no change in behavior.

AskForPassphrase takes a message and a ref bool that says whether to remember the passphrase. When called off the UI thread, it packs both into an object array, calls itself through the AskPassphraseDelegate with Invoke, and reads the flag back from parameters[1]. On the UI thread, it sets up the password form from the flag. On OK it returns the password and the form's RememberPassword value. On cancel it returns null and clears the flag. The parameter is misspelled "remberPassphrase" in the delegate signature and throughout the method body. I'm renaming it to "rememberPassphrase" in both places so the delegate and the method stay consistent, even though only their types have to match for the delegate construction to compile.

This is a pure rename and changes no logic. The Invoke round-trip still depends on the flag sitting at index 1 of the argument array, and that position doesn't change. Callers pass the argument by position with ref, so a parameter-name change probably doesn't affect them. It's still worth searching the project for any named-argument use of the old name before committing. No new test is needed beyond confirming the project builds. Any existing check that a cancelled dialog clears the flag and an accepted one returns the form's value would still apply unchanged.